SQL parameter naming in the business-object layer is handled in two different ways. Some queries number their placeholders by hand with a starting index and a count. Those callers must keep that index in step with the list of values they pass, and that is easy to get wrong when a query grows another IN list or condition. Other queries use the helpers that sit on the general business object, so data classes depend on that class just to build SQL. I want one shared way to name parameters that lives in the core utility library. Every query should use it.

GetStockForEmptySerialItem seeds its value list with the item codes and then asks BxCoreUtility.ParameterNames(0, values.Count) for the first IN list. When a warehouse list applies, it calls ParameterNames(values.Count, warehouseCodes.Count) and then appends the warehouse codes with AddRange. The code is correct as it stands, but only because the name call comes before the AddRange. If someone reorders those two lines or adds a condition between them, the @pN names no longer match the values. WarehouseItems does something different: it uses BoGeneralImpl.Parameter, which appends the value and returns its name in a single step.

The append-and-name approach is the sturdier one, because the name is taken from the list's count at the moment the value is added, so it cannot drift. I am not keeping both approaches. I will move Parameter and Parameters out of BoGeneralImpl into BxCoreUtility and delete ParameterNames. The helpers carry no business-object state, so they belong in the core library, and the data classes no longer need to reach through BoGeneralImpl to use them. Parameters is generic over IEnumerable<T>, so it takes the string lists here and the int lists elsewhere without casting.

In this file, the value list now starts empty. Item codes and warehouse codes are each added through Parameters, and the explicit AddRange goes away. WarehouseItems switches to BxCoreUtility.Parameter. Every other caller also has to change: the production-order lines query that used ParameterNames with a cast to object, the transfer-request and draft filters, the open-lines query, and the QueryPage doc comment that cross-references Parameter. After the move, a search for BoGeneralImpl.Parameter and for ParameterNames should find nothing. The "using System" here probably supports something else in the file and still needs a look.

Edge cases: an empty itemCodes list produces "IN ()" both before and after this change, so I am leaving that behaviour alone. A test should capture the generated SQL and the value array for item codes plus one warehouse, and for item codes plus a warehouse list. It should check that each @pN matches the value at index N and that the warehouse names continue the numbering after the item codes. A second test should do the same for a query that mixes IN lists with single conditions, such as the transfer-request branch filter.